The page that shows a review's Word protection password no longer builds against the reworked business-service manager, and nor do the other web pages that use it. It should work as it does today. The review owner, a system administrator or a workgroup administrator sees the password. Everyone else is refused without the password ever being fetched. A refused user should now get a readable explanation, not a bare permission error code.

Today the page parses `reviewid` from the request and loads the review through `_bsMgr.reviews`. It checks ownership against `_loginContext.SubjectId`, and checks sysadmin and WORKGROUPADMIN through `_bsMgr.authorization`. Only if one of those holds does it call `_bsMgr.openSpaces.GetDecryptedWordProtectionPassword`. Otherwise it throws `TaraUserException` with only `InSufficientPermission`. The manager now exposes its services as PascalCase properties (`Reviews`, `Authorization`), so these lowercase accessors no longer match. The password decryption is now called directly on `_bsMgr` rather than through an `openSpaces` member. The `Selnomex.Tara.TaraWeb.Common` import is no longer needed here.

I keep the fix mechanical. The three-way permission check and the rule that the password is fetched only after it passes stay exactly as they are. I don't want to restructure the authorization while moving APIs. The refusal gets a user-facing message: "You do not have permission to see the password of this review." The bare code gave the user nothing to read. The same migration has to run through the sibling pages. That means renaming accessors such as `Participants`, `LicenseFiles`, `Configs` and `Subjects`, and switching the nested-type imports to `using static`. Where `RoleName` constants were used, the plain strings "CREATEREVIEW" and "DOREVIEW" take their place. `WebUtils.RenderSysconList` gets its extra trailing argument, passed as null.

A test should pin down four things. The owner, a sysadmin and a workgroup admin each see the password. A user with none of those roles gets `InSufficientPermission` carrying the new message. In that case the decryption call is never made. The result should also not depend on which of the three conditions grants access.